The classes that read counters and supplies from printers keep the device they work on in a field with a cryptic name, bx, and some manufacturer readers use a different name again (the Xerox WorkCentre reader calls it localPrinterDevice). Anyone reading or fixing a reader has to work out what bx means, and the naming differs from one manufacturer to the next. Every reader should refer to the device under one plain, self-explanatory name. What the readers query, compute and store must stay exactly the same.

The Lexmark Pro5500 reader takes a PrinterDevice in its constructor and stores it in a field called bx. Every later use goes through that field. That covers the GetIsDuplex, GetIsColor, GetIsCopier, GetIsFax and GetIsScan overrides, every SnmpHelper call in LoadCountersList, each Statistic.AddCounter call, the merge that rebuilds CountersList, and LoadSuppliesList, which resets SuppliesList and calls Statistic.AddSupply. The MX711 and Epson L605 readers follow the same pattern. The Xerox WorkCentre 7970 reader does the same job through a field named localPrinterDevice. Nothing about bx tells a reader that it is the device being polled.

I want one name everywhere, and printerDevice is the obvious choice because every constructor already takes a parameter by that name. I could add a clearly named property that wraps bx, but then two names would refer to the same object and the confusion would remain. I could also pass the device into each override as an argument, but the overrides come from a shared base and are probably called without one. That would change signatures across many classes for no gain. A straight rename of the shared field keeps the behaviour identical and gives a much smaller change to review.

The main trap is the constructor. Once the field and the parameter share a name, a bare assignment of printerDevice to printerDevice assigns the parameter to itself and leaves the field unset. Every later override would then fail on a null device. So the constructor has to write this.printerDevice. I will also write this.printerDevice in the Debug log line so it plainly reads the stored field, even though both names point to the same object at that moment. Outside the constructor nothing else is called printerDevice, so the bare name resolves to the field. The lambda in the CountersList.Exists check uses e, and the loop variables are item, item2, counter and counter01, so none of them collides.

This is a rename only. The SNMP OIDs, the loop bounds (below 100, 200 and 30), the fixed mono rows 9, 12 and 15, the merge of counters by type, and the order in which counters and supplies are added all stay as they are. Any quirks that the existing comments describe in the counter logic belong in separate work and should not be mixed into this one.

The field itself is probably declared in a common base class, and it has to be renamed there for these readers to compile. Every manufacturer reader that uses bx needs the same edit, and so does every reader using another name such as localPrinterDevice. That includes the Lexmark, Epson and Xerox readers and the other manufacturer folders. Helpers that receive the device, such as the Epson default engine, already take it as an argument, so passing printerDevice in place of bx is enough. I still need to search the whole project for any remaining bx references, including ones hidden in interpolated strings, and for anything else that reaches the field by name.

A test should fix the behaviour that the rename could break. Constructing each reader with a PrinterDevice and calling GetIsColor, or any other GetIs method, should set the flag on that same instance and should not throw. For the Pro5500 in particular, IsDuplex, IsColor, IsCopier, IsFax and IsScan should all come out true. With a stubbed SNMP layer, LoadCountersList and LoadSuppliesList should fill CountersList and SuppliesList on the instance that was passed in, proving the constructor really stored it.